Going back from the character selector to the game view should always start a fresh level with zero crystals, whether the player presses the back key or clicks the back button, and it should keep doing so across repeated round trips. Today only the back key is covered, and only twice.

The current test clicks GameView.OnSelectCharacterButton, presses escape, and repeats that once. Then it checks once that the view shows crystals=0. That proves nothing about CharactersSelectorView.OnBackButtonClick. It also misses state that builds up over many round trips, and it only checks the end state rather than each return. I want to widen the check to ten round trips that alternate between the escape key and the back button, asserting crystals=0 after every one. The fix in the game code probably makes both back paths go through the same level reset. That still needs a look in the other changed files.

After the loop, the game sits in whatever state the last return left. I call Play.Start() before the crystal-catching part so that part does not depend on which back path ran last. The worth dictionary and the catch loop stay as they are.